Beginner random setups and the tutorial always turn on the "power cards start activated" practice mode, though the player never picked it. Practice modes should reflect only the player's own choices, so these setups should stop forcing that mode on.

Right now the random setup adds PracticeModeType.PowerCardsStartActivated to PracticeModes whenever the level is PlayerExperienceLevel.Beginner. The tutorial setup also adds it unconditionally, next to the fixed spirit, board C and the required fear and invader orders. The other practice modes are set from saved preferences through SetPracticeMode, so this one is the odd one out: it is forced on, and the player cannot see or change that choice. The simplest fix is to drop both additions. Gating the mode on experience level or on a new preference would keep the hidden behaviour I want to get rid of.

Level-based limits such as maxDifficulty from MaxDifficultyByExperienceLevel stay as they are. The tutorial script probably assumes the fixed fear and invader orders, and it may also expect cards to start active, so its steps still need a look. I also need to check other uses of PowerCardsStartActivated. Tests should check that neither a beginner random setup nor the tutorial setup contains that mode.